The HZA drawing factory switches on rail types that the ERailType enum no longer has: VALDEZOBlockstossfugen, HZSH and VALDEZOFerrocornstossfugen. Because of that the graphics project does not compile against the current contracts. VALDEZO rails and HZA/HZADyn rails should again get their per-profile linear paths drawn.

CreateLinearPath_perProfile reads rail.RailType and switches on it. One branch is keyed on ERailType.VALDEZOBlockstossfugen and picks a VALDEZO builder by geom.picture, with picture 4 going to CreateLinearPath_perProfile_VALDEZO_4. A second branch is keyed on HZSH and VALDEZOFerrocornstossfugen and handles the HZA drawing. The rail type enum now names these cases VALDEZO, HZA and HZADyn, so the old case labels break the build. Elsewhere the same kind of renames show up, for example EConcreteWeight.LightWeight becoming Light. I map each old label to its current name and keep the picture dispatch inside each branch as it is. The summary comment still says "HZSH or Ferrocorn", so I update it to say HZA or HZADyn. That keeps it in line with its own rule: HZA drawing exists only for pictures 1 and 2, and pictures 3 and 4 fall through to null.

I am not adding a default case and not remapping anything else, because the fall-through to null is intended. DummyRail passes the position's RailType straight through, so dummy rails take these branches too. A test should check that a VALDEZO rail with picture 4 gets a path, and that an HZADyn rail with picture 3 gets null.